When the loyalty balance response has no wallets, either a missing list or an empty one, the "Клиент …, баланс: …" notification throws instead of appearing. The client's notification should still show, with the balance left blank, so that a card without wallets does not break the flow.

Both notification calls here build their text from balance_response.Wallets.FirstOrDefault().Balance. A null Wallets throws on the FirstOrDefault call. An empty list makes FirstOrDefault return null, so reading .Balance throws too. Either way the exception fires after Storage.AddData. It skips the notification and whatever follows in that block, and probably ends up in a catch block. Client is already read with ?., so Wallets is the part that breaks. I will apply ?. at both steps, on Wallets and on the FirstOrDefault result. The interpolation then prints an empty string in both cases. That only compiles if Wallet is a reference type, which it probably is.

A similar notification elsewhere already uses ?. on Wallets, but it calls .Balance directly on the FirstOrDefault result. It should get the same treatment. The doc comment on Wallets says callers read the value directly and throw, so it needs rewording for the notifications. Other places that read Wallets.FirstOrDefault().Balance, such as NavigatingToPaymentScreen and OnPaymentAdded, still throw and need a look. Tests should cover three responses: null Wallets, an empty list, and one wallet. The first two should give the notification with a blank balance and no exception. The third should show its balance.